Startup configs named "dorviDex Standard", including import-renamed copies like "dorviDex Standard (2)", are not recognized as standard. The name check still looks for the old "sOU Standard" prefix. The standard config should be detected by its current name so it is treated as the standard one again.

The generated regex StandardName currently anchors on "sOU Standard", followed by zero or more " \([0-9]+\)" suffixes, with case-insensitive and culture-invariant matching. Its own doc comment already says a standard name is "dorviDex Standard" with optional " (n)" suffixes. So the pattern and the documented rule disagree, and configs carrying the current name probably fail the check wherever StandardName is used. The fix is to swap the literal prefix for "dorviDex Standard" and leave the rest as it is. The \A and \z anchors stay, the repeated numeric suffix group stays, and the options stay.

I could keep the old name as an extra alternative. The comment only describes the new name, though, and I am unsure whether old "sOU Standard" configs still exist. Before dropping that name I should look at how callers treat configs that no longer match.

Tests should cover several cases:
- "dorviDex Standard" matches.
- "dorviDex Standard (2)" and "dorviDex Standard (2) (3)" match.
- Differently cased forms match.
- "dorviDex Standard2" and "dorviDex Standard (x)" do not match.
- Names with any leading or trailing text do not match.
- "sOU Standard" no longer matches.